The privacy-policy acceptance test stops once the splash screen appears, so it never shows that the app actually gets past startup after storage permission is granted. It should check that the app reaches its "Scan your barcode" screen, both on first launch and on relaunch, without the policy being asked for again.

The test taps Accept, answers the files-permission explanation with OK, grants WRITE_EXTERNAL_STORAGE, and then only waits for "# Splash". The relaunch run on SDK 28 also waits for the splash alone. A splash can appear even when startup then stalls or fails, so the test does not prove the app becomes usable. I want both runs to wait for "Scan your barcode", the text of the first working screen, and to follow it with a pause. The pause probably lets the device script settle before the run ends. That way a late crash or a leftover dialog is more likely to show up in the output.

The rest stays as it is. The test still asserts no "[expect failed]" in either run, still checks that privacyPolicyAccepted is true in the v3 preferences file, and still asserts that "Privacy policy" never appears on relaunch. The method name changes to describe what is now checked. No production code needs to change.